Sending a file in a chat window and downloading it again has no end-to-end check today, although text messages do. I want assurance that a file sent from a chat window arrives as an attachment message from the sender. Downloading that message should give back a file with the original file name, without the folder it was picked from, and the same bytes. Regressions in the attachment upload and download path should then be caught.

The chat tests against the program fixture cover only text. The last test types a message, sends it, and checks that the store holds a chat message for chat 1 from sender 101. Nothing exercises the attachment path, which runs from the window's SendFiles through to a message of type Attachment and then to DownloadAttachment writing a file to disk. I'll add a test next to the text one that uses the same setup. It waits until the chat service client reports WCFState.Connected, opens the chat with Ben, and takes the window for chat 1. It then sends a small MemoryStream of three known bytes under a path with a "folder" prefix. The prefix lets the test check that only the bare name survives.

The file name is a fresh GUID plus ".txt", so a file left from an earlier run or test in the download location can't make the test pass by accident. Delivery is asynchronous, so the test polls Chat.Messages with ProgramFixture.Wait for an Attachment message from 101 before downloading the last such message. It then asserts that the returned path's file name equals the generated name and that the file holds exactly the bytes sent. Cleanup deletes the file in a finally block, guarded against a null path so a failed download doesn't throw a second error. The file needs System.IO, and it needs a MessageType alias pointing at Chat.Services.DTO, in the same way Message is already aliased, so the right enum is used.